Rabbit behaviour during poison fog has no test. When a level's fog turns poisonous, a rabbit wandering away from its nest should run back to that nest and hide. We want a regression test for this, so that a change to fog handling or rabbit AI cannot quietly leave rabbits exposed outside.

The existing tests in this class cover nest population: nestCount and how many Rabbits(nest) are alive. Nothing covers fog. To test it, I build a level GameObject while it is inactive. I add the OverrideLevelPoisonFogStateProvider, probably so the level reports poison fog, then add LevelBase, run Fill on it, and only then activate it. That way the components initialise with the fog state already in place. I seed Random with InitState(3) so the spawn is deterministic, make a nest of size one, bind a newly spawned actor, and take the single rabbit.

I want the check to mean something, so I first assert that the rabbit starts more than 0.5 units from the nest. A rabbit spawned on the nest would otherwise pass trivially. Then I run StandIn.Engine for 120 and assert rabbit.InNest. I still need to confirm that 120 steps is enough travel time for seed 3, and that the override provider really reports poison.